The task-step forms have accumulated misspelled and misleading names. The layout helper is spelled "ChangeLayoutBylanguage" in several forms. The Horizon agent form has a method named "ShortenHorizonFeatureTitile". Its bound settings object is called _installFeature, even though it holds IP protocol, RDP and redirection properties rather than a feature. Other forms and the common helpers have similar slips, such as "pipline", "templete" and vague local names like "options" or "control". These names make the code harder to read and search. The goal is to clean them up without changing any behavior.

In the Horizon agent form, a private HorizonAgent instance is named _installFeature. ApplyChanges reads VDM_IP_PROTOCOL_USAGE, RDP_CHOICE, ENABLE_UNC_REDIRECTION and URL_FILTERING_ENABLED from it and writes them to the "IP", "RDP", "UNCPathRedirection" and "URLContentRedirection" properties. BindingControls binds the IP and RDP combo boxes and the two checkboxes to that same object with OnPropertyChanged. The feature-string builder also checks RDP_CHOICE on it to decide whether to append ",RDP". The feature list itself comes from the feature checkboxes and GetInstallFeature. This object only carries installer properties, so the name _installFeature suggests the wrong thing to anyone reading ApplyChanges next to the "Feature" property. I'm renaming it to _installProperties and updating every use, including the comments that refer to it by name.

The other two renames in this file fix typos. The constructor calls ChangeLayoutBylanguage with the UI culture's two-letter code, and I'm correcting it to ChangeLayoutByLanguage. I'm also correcting ShortenHorizonFeatureTitile to ShortenHorizonFeatureTitle. Both methods are private, so their callers must be inside this class. The call to the layout helper is in the constructor. I still need to find where ShortenHorizonFeatureTitile is called, probably where the feature checkbox captions are built, and update that call site too. If the class is split across partial files, the other part needs checking as well, or the build will fail.

The same layout-helper typo exists in at least three other forms, so I'm fixing it there too and keeping the name consistent across the project. A few nearby slips go in the same pass, all local names or comments. The antivirus check's XmlNode variable "control" becomes securityCfg. The "templete" comment becomes "template". The AppVolumes form's load handler becomes AppVolumesAgentControl_Load, and its Load += wiring in the InitializeComponent-style block changes with it. In the common utilities, task_version becomes productVersion, the "options" returned by GetMsi becomes msi, and "pipline" becomes pipeline. None of these are public, so external callers are not affected.

I considered leaving the field name alone and only adding a comment. But the data bindings and ApplyChanges read much more clearly with an accurate name, and a private field rename costs nothing. The bindings refer to HorizonAgent property names as strings, such as "VDM_IP_PROTOCOL_USAGE" and "RDP_CHOICE". Those stay the same, so renaming the field cannot break reflection-based binding. Only the data source reference changes, and that is a compile-time identifier. I'm deliberately not renaming the HorizonAgent properties or the PropertyManager keys. Those keys are stored in task sequences, and renaming them would change saved data.

Edge cases are limited because nothing functional moves. The Japanese and Spanish layout offset in the renamed helper stays as it is. So do the "1"/"0" boolean encoding, the file-name-only ExeInstaller value, and the ",RDP" append when RDP_CHOICE equals "1". The one real risk is a missed reference: a stale call to an old method name, or a designer-wired event still pointing at AppVolumesControl_Load. A full solution build will catch any of those.

For verification, I want tests that show behavior is unchanged. After the user makes selections in the Horizon form, ApplyChanges should still write the same IP, RDP, UNCPathRedirection, URLContentRedirection and Feature values as before. The Feature value should still include ",RDP" only when the RDP combo value is "1". Reloading saved values should still restore the combo and checkbox states through the bindings. For the AppVolumes form, loading it should still run the renamed load handler.